Several main-menu boards (Friend, Chat, Artifact, Arena, Adventure, Package, Store, Guild entry) and a number of dialogs cannot be left through a Back or Close button of their own. The tests get back to the main menu by calling the menu and dialog controllers directly, skipping the step a player has to take. So nothing checks that a player can actually get out of these screens. Every screen should be left through its own Back or Close button, and the tests should take that same path, so that a screen with no working way back fails a test.

Right now the menu-walk test leaves screens behind the UI's back. After a dialog opens, `PressOpens` calls `DialogRootController.instance.CloseAllDialog()`. `BackToMain` calls `MenuRootController.instance.BackMenu()`, and its comment admits why: the boards it visits have no back button yet. The test then waits for `CurrentMenuType` to be `MenuType.Main`. Only the hero list is left the honest way, through `UI/Menu/HeroListBoard/Back`. So the test proves the controllers can unwind, but not that a player can. A board shipped without a Back button, or with one wired to nothing, passes anyway.

The boards need real Back buttons, and the dialogs need their Close buttons reachable. After that, the tests should press them. For menus I mean to follow the hero list's pattern: press `"UI/Menu/" + board + "/Back"`, then wait up to 5 seconds for the main menu. I could derive the board name from the `MenuType`, but the names don't always line up: `NormalStore` lives on `StoreBoard`. So `BackToMain` takes the board name explicitly from each caller. Adventure gets its board named even though the test never asserts it is shown. Pressing its Back now checks that indirectly.

Dialogs go through a shared helper that presses a dialog's own close control, given the dialog's object name. In `PressOpens` that name is `dialog + "Dialog"`. This relies on each `DialogType` name matching its dialog object, such as `DailyTask` and `DailyTaskDialog`. That probably holds for the types this test opens, but any that don't match will show up as a failed lookup rather than a silent pass. The helper closes one dialog, not all of them. That is fine here, because each `PressOpens` opens a single dialog from the main menu. Where a dialog opens another, as with mail, each one has to be closed in turn.

The same cleanup runs through the other test files. The arena result screen presses its own Back instead of `CloseDialog` followed by the victory board's Back. Player info, notice list, gift buy and the first-login dialogs close by name. The mail test first closes the open mail, then the mail list. One scan-code test opens by calling `CloseAllDialog` to clear whatever is on screen; that call has to go, and the button press has to work without it. A new test walks every building's screen, and the screens those lead to, and leaves each by its Back or Close. The boards' buttons themselves need adding in the scenes and prefabs, and the click handlers have to route back correctly.

The tests should pin down a few things. Each board's Back exists at the expected path. Pressing it lands on `MenuType.Main` within the wait. Closing a dialog by its own control returns the UI to where it was. Any later step that depends on the main menu, such as the next `PressOpens` or the mail dot turning clear, must still work after that real back-out.